Serializing a client account record with MyToString throws a null reference exception whenever its postal address (FPostAddress) is null, so the record cannot be written at all. A missing address should serialize as an empty field, leaving the rest of the record intact and readable.

MyToString builds an @-delimited string of the account's fields in a fixed order. FPostAddress is the only field that has Replace called on it before concatenation: its @ characters are swapped for backticks by calling Replace on it. For the fields concatenated directly without a method call, string concatenation tolerates null and just yields an empty segment. The Replace call is a method call on a null reference, so a null address throws and aborts the whole serialization. The existing comment even records this. I'll coalesce FPostAddress to an empty string before Replace. That turns null into an empty field, and the field count and positions stay unchanged for the reader.

I'm deliberately not touching the separate problem that an @ in other text fields shifts later fields. That is a wider escaping issue, and the comment still records it. The comment's null sentence needs updating to say a null address is now written as an empty field. A test should serialize a record with a null FPostAddress and check that it doesn't throw and that the address slot is empty. A second test should check that an address containing @ still comes out with backticks.